When a timer-driven handler hits an error that keeps happening, it shows the error box from the timer thread on every tick. The boxes pile up and are not shown on the UI thread. What I want is one error box at a time, shown on the UI thread.

The catch block in this handler calls MessageBox.Show(this, ...) directly. The handler runs off the UI thread, so the box comes up from the timer's thread instead of the form's. The timer also keeps firing every second while the box is open. With an error that lasts, each tick throws again and opens another box, so they stack up.

In the catch I plan to stop the timer first with timer.Change(Timeout.Infinite, Timeout.Infinite). Then I show the box through this.Invoke so it runs on the UI thread. Invoke is synchronous, so the handler waits until the user closes the box. After that I restart the timer with timer.Change(1000, 1000). I am using Invoke rather than BeginInvoke because BeginInvoke would return straight away and restart the timer while the box is still open.

A tick that is already in flight when I stop the timer could probably still reach the catch, so I need to look at that. A test should keep the error going and check that only one box is visible at any moment, and that polling starts again after it is closed.